When the app is activated with a launcher startup ID, the existing top-level window only receives that ID and is never brought forward. The startup notification then does not complete, and the window stays hidden or behind others. Activation with an ID should raise the window like activation without one does.

Present finds the first visible top-level window that is not transient for another window. Without a startup ID it presents that window. With an ID, the else branch only calls gtk_window_set_startup_id, and a comment there says gtk_window_present is not called on that path. A real launcher ID only finishes the startup notification on a window that is mapped and presented. Setting the ID alone leaves the launch feedback pending and does not raise the window. I will keep setting the ID first, so the present carries it, and then call gtk_window_present in the same branch. The only alternative the branching suggests is dropping the ID, and that would lose the notification entirely.

The return value stays true whenever a window is found. The g_list_free cleanup in the finally block is not affected. The comments above the method and in the branch need to be rewritten so they no longer say the ID path skips presenting. This is GTK interop, so it is hard to unit-test. A check that activation with an ID calls both the ID setter and present would pin it down, if the native calls can be observed.